When a cloud user signs in and has no staff record on the site, the SFA connector cannot create a collaborator for them. Our test setup only plugs in a placeholder that refuses to do it. We need a collaborator to be created in that case. Its name should come from the first name's initial plus the last name, or from the email's local part when there is no last name. It should be upper case and numbered when the site already has that name. Its contact should be linked to the cloud user so later syncs recognise it. The ledger pull from Active also needs an end-to-end test.

Today the test service provider registers a private `NoUserCreation` class as `IUserCreator`, and its `CreateUserFromSfaAsync` throws `NotSupportedException`. That was fine while no test reached user creation. It also means nothing in the tests pins down what `ISfaUsersRepository.GetOrCreateCollaboratorAsync` does for a cloud user the site does not know. The connector's own registration is getting a real creator next to `UsersRepository` and `SfaUsersRepository`, so the stub must go. The tests should then use whatever the connector registers. Dropping it also drops the `CalneLia.SfaConnector.UserManagement` using from this file.

The creator derives the name by taking the first letter of the first name and appending the last name. If there is no last name, it uses the part of the email before the '@'. It keeps only letters and digits and upper-cases the result. It then tries the bare name, then the name with 1, 2 and so on appended, until `CollaborateurDeNom_` returns null. The new test feeds "Anne Martin" and expects "AMARTIN1", so the test site probably already holds an AMARTIN. That is exactly the clash I want covered. The test also checks that the collaborator really exists on the site under that name. It checks that the updated contact person carries the code, the cloud id with the "auth0|" prefix stripped, the org-service user id, the email and the full name. It asserts that exactly one request goes out, to `/v1/users/{userId}`, so the user lookup happens once.

I am not adding a duplicate stub under a different name. The point is to exercise the registered implementation with a fake contacts service. That is the part most likely to break: the naming, the numbering and the field mapping.

The second test covers `ILedgerService.SyncAccountingFromActiveAsync` against a local server. The server answers four things. Product instances returns an active client instance with a tenant. The financial-years list holds the current year and a following year. The single financial year has a Normal period and a Closing period. The ledger entry items are two sales lines under one header on journal VT. The test pins the request sequence: the years filtered from 2023-01-01 ordered by StartDate, the single year, then the ledger-entry-items URL for the Normal period only, filtered on SalesInvoice. The last request publishes the report to cloudconnector, and there are exactly five requests in all. Fixing the count keeps the Closing period from being fetched unnoticed.

On the local side I use a `FakePeriod` with a random company code, the VT journal and both accounts. The test expects the next year to be created as a period. The single journal should hold both lines with their uuids and debits of 120 and 0. It should be committed once. The archived report body should carry applicationName "Active" and the company code. The connector results counter for the business should show two entries added.

Publishing the report probably needs application credentials, so the provider now registers an `IAppCredentialResolver` singleton. It is a small test class that returns a fixed user name and password. That adds the `CalneLia.Core.Model.Accounting` using, for `AppCredential` I expect. The `CalneLia.SfaConnector.Ledger` using is for `ILedgerService`. The existing test that sync is enabled only for the active instance stays as it is.